The screen tests in this project each carry their own copy of the same few helpers: log on and open a program form the way the client's program list does, look up a control on a form by name, and click a button the way a user does. The copies have drifted. One looks up controls only by property, while another also falls back to fields. Clicking is done in two different ways. Every test class should open programs and reach controls in one consistent way, so that a fix to that logic applies everywhere and new test classes don't copy it again.

Today GSMBFrontTests has private shared Open, Ctl and Click helpers. Open calls Login.R_Logon with GSMBFrontFixture.COMPANY and the admin account, then opens the program through New MainForm().R_OpenProgram with a ProgramDTO and pumps messages with Application.DoEvents. Ctl looks for a property by name across NonPublic, Public and Instance bindings and falls back to a field of that name. Click gets the control, invokes PerformClick by reflection and then pumps messages. GSM01010Tests repeats the logon and open sequence inline in OpenSetup. It also keeps its own Ctl, which only looks at properties, and a Click that casts to Button. GSM01030Tests has a generic Ctl(Of T) that copies the property-then-field lookup before casting.

I want one shared home for these helpers. A Friend module in this file, next to the fixture and collection definitions, is the simplest place, because every test class in the project can reach it unqualified. Making the helpers public shared members of GSMBFrontTests would also work, but the other classes would then depend on an unrelated test class. The property-then-field version of Ctl is the one to keep, since it is a superset of the property-only lookup in GSM01010Tests. I'll keep Click reflective rather than casting to Button, so it still works when a control isn't a WinForms Button but still exposes PerformClick. That is probably the case for some Telerik or R_ controls.

Inside GSMBFrontTests the calls to Open, Ctl and Click stay the same, because module members resolve unqualified. GSM01010Tests drops its own Ctl and Click and builds OpenSetup on Open("GSM01000"). GSM01030Tests keeps its typed Ctl(Of T) but delegates to GSMBScreens.Ctl, qualified so it doesn't recurse into itself. Other test classes in the project may hold similar copies, and I still need to look for them.

Edge cases: a name that matches neither a property nor a field still ends in a NullReferenceException on the field lookup, just as it does today. GSM01010Tests moves from a property-only lookup to one that also finds fields. That only widens what it can reach. The existing screen tests are the check here: they should pass unchanged, and GSM01010's setup should still select transaction 110040 after opening through the shared path.